Sending products to several scales at once, and exporting them afterwards, goes wrong in several ways. The scale address file should carry a single [CONFIG] header with the thread count, however many scales are listed and whichever scale happens to be handled first. Each scale should get its own product file, including in the component export path. After a transfer, a plain export should write to the configured PLU file again. When the user forces a split by supplier, each supplier needs its own complete file, named from the full PLU base name.

In Balance_Trans, the loop over scales sets m to the scale's number and calls Balance_Exp, which then writes a per-scale file under c:\output plus m and reports that path back through plufile. The address text in addr is built with a guard on k1 == 0. In the per-scale branch, i106 is prepended to every scale's section, so once the header exists it repeats for each scale after the first. If the first listed scale is not handled in that branch, the header is never built there at all. In the shared-file branch, i106 is built under the same guard but is never appended next to the sections. Either way, the file probably will not end up with exactly one header.

I will key the header on i106 being empty rather than on k1. It gets built and appended once, the first time any scale actually contributes, and each pass then appends only its own section. The sibling class builds stbTransscale the same way with transsupid, so I will make the matching change there. A test should check that the address ini holds a single "[CONFIG]\r\nTHREADNUM=2\r\n" for two scales, both with and without the by-class setting.

After the loop, m keeps the last scale's number. Any later call to Balance_Exp, for example a normal export, still sees m set and writes to c:\outputN.txt instead of PLUFileName. Clearing m once the loop ends is the narrowest fix, and I will update the field comment to say so. The component branch of Balance_Exp ignores m entirely and always writes PLUFileName, which breaks the one-file-per-scale idea. I will make it honour m in the same way as the other branch: build the c:\output path, store it in plufile, and write there. It should fall back to PLUFileName only when m is empty.

The split-by-supplier path has several bugs. PluFile is cut at LastIndexOf(".") - 1, so it drops the character before the dot, and it throws if the dot is the first character. Path.GetExtension already gives the extension, and trimming its length off the end gives the base name intact. The loop also never moves past its first state. Orgi only changes inside the block guarded by xx != 1, and xx only grows inside that same block, so the block never runs. Every row lands in one buffer, and the final write uses a file_order that is still empty.

I will guard the flush on file_cont having content, assign Orgi on every row, and set file_order from the last supplier before the closing write. xx then counts the suppliers, which matches the message. When no suppliers change, only the closing write runs. The other Balance_Exp implementation has the same splitting code and needs the identical fix. I will also reword the comment near plufile, since a forced supplier split writes one file per supplier and that is why plufile stays empty.

The tests should cover two scales where the second has its own SupNo. The first scale's plu.txt should contain its item, and whether the second scale's file does should depend on the by-class setting. Deleting PLUFileName and then exporting should recreate it, which proves m was reset. A forced split export should produce outputS001.txt and outputS002.txt holding each supplier's items, read as GB2312.